The battle scene builder hides the enemy life bar whenever the selected profile is in PVE mode, so building the scene depends on profile state. The enemy life bar should always be built active in both modes. Any showing or hiding belongs to the battle's own code.

Right now BuildBattle begins by reading Manager.UserProfileManager.GetSelectedProfile().GameMode. Later it builds "EnemyLife" and calls SetActive(mode != GamePlayMode.PVE) on it. The comment's reason is that only PVP has an enemy hero. This ties the static scene layout to whichever profile is selected when the scene is built. That is probably fragile if the builder runs before a profile exists, or if the mode changes after building. It also makes the builder decide game rules. Any script that expects to find EnemyLife active, whether to bind it or to hide it itself, sees a different scene depending on mode. I'd rather the builder produce one layout every time.

So I'll drop the mode lookup and build EnemyLife like PlayerLife, without keeping its return value. The `mode` local is then unused, so it goes too. BuildLife's other callers stay as they are. I still need to check whether the runtime code that handles the enemy hero hides or fills this bar in PVE. If nothing does, PVE will show an empty enemy bar. A test should load the gameplay scene in PVE and check that EnemyLife exists and is active, then step the battle and check there are no script errors.